The wrapped combo box control throws a NullReferenceException when a selection change is committed while the inner combo box's SelectedValue is null, for example when no item is selected. Committing a selection should never crash. The change-detection and SelectionChangeCommitted notification should keep working.

In the selection-committed handler, when _strOldSelectedValue is not null, the code compares ComboBoxInsideControl.SelectedValue.ToString() with the stored value. If they differ, it raises SelectionChangeCommitted and then stores the same ToString() result again. The French comment explains that the value is saved because the handler can be called twice. Calling ToString() straight on SelectedValue fails whenever SelectedValue is null, and that happens with no selection, a cleared list, or items that have no value member.

I'll route both reads through one helper, GetSelectedValueAsString, so the null handling lives in a single place and the comparison and the saved state cannot drift apart. The else branch, which runs when _strOldSelectedValue is null, probably reads SelectedValue too and still needs a look, along with any other direct ToString() calls in the file. I also need to decide what the helper returns for null. If it returns null, the next call falls into that else branch. If it returns an empty string, it stays in the comparison path. A test should commit a selection with SelectedValue null and expect no exception. It should also check that changing from a real value to null and back raises SelectionChangeCommitted exactly once per change.